The SQL monitoring agent still builds against the old shared libraries under the VALRITO.* and IM.Libraries.* namespaces. Those libraries have been consolidated under Gallerel.Libraries.*, and the agent needs to move with them so it compiles and runs against the current shared code. The settings-form schema helper also uses the old container-type name for tabbed sections, and that name no longer exists in the new library. The aim is an agent that compiles cleanly against the consolidated libraries, with the configuration UI keeping the same tabs, labels and validation messages as before.

The helper that builds the AutoFields configuration schema imports its types from VALRITO.Models.Generic.AutoFields and its sub-namespaces: Attributes, Containers, Messages, Schemas, Types and the interface namespaces. It also imports IM.Libraries.Contracts.DataContracts. Within the helper it builds several tabbed containers with new SchemaContainers(ContainerType.schemaTab). One is the top-level tabs for SQL Servers, Azure SQL Databases and PostgreSQL Databases. There is one for the per-connection backups, jobs and size checks, one for the SSIS project repeat schema, one for the PostgreSQL details, and one for the Azure SQL detail tabs.

The shared code now lives under Gallerel.Libraries, so the old using directives no longer resolve. The namespaces map directly. VALRITO.Models.Generic.X becomes Gallerel.Libraries.Models.Generic.X, and IM.Libraries.Contracts.DataContracts becomes Gallerel.Libraries.Contracts.DataContracts. The same mapping is being applied in the other files of the agent: the ServiceApi class, the settings models, and the code that builds the metrics actions. Fully qualified names such as IM.Libraries.Contracts.DataContracts.Application and VALRITO.Models.Generic.Api.Collection_Json.Error need the same treatment. A plain using swap would miss those. In the helper, the new library names the tab container kind ContainerType.tab, not schemaTab. So I rename every SchemaContainers construction that asks for tabs.

Another approach would be namespace aliases, or a shim enum value mapping schemaTab to tab. That would hide the move behind old names and leave two vocabularies in the codebase. Swapping the imports and using the enum value the library now exposes is simpler. The schema structure stays as it is. Every AddSchemaInContainer call keeps its id, its label markup with the ng-show and Angular length bindings, and its child schema method. The required and max/min attribute and message objects also stay the same. The only thing that changes in the output is whatever ContainerType.tab serializes to. I still need to check how the new library serializes the enum. If the front end reads the container type by its serialized name, then "tab" and "schemaTab" differ, and the AutoFields renderer in the new library has to expect the new value. Since the renderer ships with the same library, that should match, but I want to confirm it.

Edge cases are mostly about ambiguity. The ServiceApi file uses Action from Mustache.Actions, which would clash with System.Action, and it keeps the full qualification for that reason. Source and Application are qualified explicitly for the same kind of reason. I keep those qualifications and just point them at the new namespace. Some files import the Mustache.Forms namespace and might no longer need it. Where an import is unused or gone, I drop it rather than carry it over. I also need to check that no schemaTab use remains anywhere else in the project. The enum value is gone, so the compiler will catch any leftovers, which is a useful check in itself.

Beyond these files, the project references, package references or assembly references have to point at the Gallerel.Libraries assemblies, or none of these namespaces will resolve. ServiceApi becomes a partial class, so any other part of it must agree on the base class and the interfaces.

For tests, I would generate the full configuration schema and compare it with a snapshot taken before the move. The expected difference is only the container type value. Tab ids, labels and child schema ordering should be identical. A settings-model validation test should still produce the TSWARN01 and TSERR01 errors for bad timespans. That shows the Error type from the new namespace is being filled in correctly.